The payment positions view checks each transaction against "no error" and against the "settled" invoice status using values that do not match what the payment and invoice enums use for those states. Error rows should turn red, and only unsettled invoices should feed the orange amount check.

When the view picks a row colour, it marks a transaction red if its ErrorCode differs from PaymentErrorCode.OK. The orange amount check runs only when some linked invoice has a RechnungStatus other than BezahltOK. Only then does it sum BetragOffen against the payment positions. The states these checks mean are "no reported error" and "invoice done". In the enums those are PaymentErrorCode.None and RechnungStatus.Erledigt. So the comparisons use the wrong members, or members that probably no longer build.

I am swapping the two comparison values and leaving the logic as it is. Red still wins over both orange checks, and the invoice check still needs at least one payment position. I still need to look for other uses of OK or BezahltOK in the payments code. A test should pin down three things. A position with ErrorCode None is not red. Any other error code is red. Invoices in status Erledigt alone do not trigger the open-amount comparison.